The robot player exposes its think interval as a public, inspector-editable field, although it is a fixed tuning value nobody should change per instance. It also measures the horizontal distance to its goal awkwardly. The interval should be fixed in code and the distance computed more directly, without changing behaviour.

RobotPlayer has a public float ThinkTime set to 1, documented as the seconds between two looks for the nearest target. Because it is public, Unity serializes it, so a scene or prefab value can quietly override the 1. I turn it into a private constant, matching how the respawn delay in DinosaurTrigger is being handled. Any scene or prefab that stored its own value probably loses it, so I need to check those. I also need to check that no other script reads or writes ThinkTime.

The distance code already builds offset, the goal minus our position with y set to 0. It then calls Vector3.Distance with goal.y copied onto our position, which works out the same horizontal length a second time. Using offset.magnitude gives the same number with less work. The check against 0.5 does not change, so a robot still switches to a new wander point at the same moment. A test should check that distance equals the flat XZ distance even when goal and robot are at different heights, and that the think interval stays at 1 second.